The test database now comes with the standard parameter rows already seeded, and other test classes are moving to read those rows rather than insert their own. This test for SearchParamID inserts its own JOURNAL_TYPE rows and then expects exactly one match for NumField1 14 and several for 17. If the seed already holds JOURNAL_TYPE rows, those counts and the expected IDs may no longer hold, and the test fails for reasons unrelated to the search logic. The test should run against a parameter group that the seed leaves empty, so its counts stay exact.

The test inserts three rows into [Param] under the JOURNAL_TYPE group: BR with NumField1 14, and PP and PQ both with 17. It then calls SearchParamID twice. The first call passes the value as a string with no search type and expects OneOnly, with the box filled with BR's ID, code and description. The second searches NumField1 for 17 and expects MoreThanOne, with the box ID left at 0. Last, it checks that the central handler logged no messages.

The problem is that the assertions only hold if the group contains exactly the rows the test inserts. The other test classes are dropping their own inserts for CRM_STATUS, SUPPORT_STATUS, TASKPREVFOLLMONTH, POS_ATTRIBUTE_REFERENCE, the email log groups and others, and are looking the seeded rows up instead. So the fresh database probably carries the application's standard parameter set, and JOURNAL_TYPE is probably part of it. A seeded journal type with NumField1 14 would turn OneOnly into MoreThanOne, and any seeded row matching 17 would still pass, but only by chance.

I could delete the matching seeded rows before inserting, or switch the test to read seeded journal types. But that ties a test of generic search behaviour to the shape of the journal-type seed, which is not what it is testing. The smaller fix is to move the fixture to a group the seed probably does not fill, and CRM_CATEGORY looks like a good choice. I will keep the codes, descriptions and numbers the same, so the meaning of each assertion does not change. I still need to check that the seed really has no CRM_CATEGORY rows, since an empty group is the one thing this test depends on.

Nothing outside this test should need to change, as long as SearchParamID takes any group name. The test should still confirm the same behaviour: a single match fills the box's ID, Code and Description from the inserted row; several matches leave the ID at 0; and no message is raised in either case.